Items downloaded from QQ record their owner under renrafenUserName, but the product services still store and filter the owner under the old sszgusername name. Owned rows are therefore missed. For example, deleting the only SKU of a downloaded SPU leaves the parent SPU undeleted. Ownership must be read and written under one consistent name, so that per-user lookups, cascades and operation records behave correctly.

In this service, a newly inserted property row is stamped with the current user under "Sszgusername". Both reads of operateTypes from QQ_item also filter on sszgusername = current user name. One read goes through the caller's dbHelper and the other is the final refresh of the operation record. The download path writes renrafenUserName, so these filters probably match nothing for downloaded items, and operateTypes comes back empty. The sibling delete service has the same problem. Its child lookup by parentid and owner finds no children, so the count comparison fails and the parent is left behind. I'll switch the property insert and both operateTypes queries to renrafenUserName. The same rename has to happen in the delete service, the stock and detail writes, and anywhere else the old name appears, which still needs a project-wide search.

I'm renaming at each use rather than adding a fallback that checks both columns. Mixing the two would keep the split ownership alive. Parameter binding and the quote-escaped string in the delete path stay as they are. A test should write an SPU and a single SKU with renrafenUserName, as the download does. It should then delete only the SKU through DeleteItemList and assert that both rows end with del = 1.